The enumErrorType severity enumeration is being consolidated into one Italian-named set: INFORMAZIONE, ATTENZIONE and ERRORE. The old English names such as Informative, Warning, Critical, Message, Info and System go away. This form, the user group visibility screen (Frm_UtenteGruppiVisibilita), still reports errors and save outcomes with the old names, so it will not build against the new enum. Each call site needs to move to the new name that matches its current severity. The form should report messages at the same level as before, and the project has to compile again.

Every error path in this form goes through ClsException.GestException with an enumErrorType value. The constructor, InitializeDesignComponent, the Load handler, LoadGriglia, grd_CellEndEdit and btnEliminaRiga_Click_1 catch exceptions and report them as Informative. The FormClosed handler reports its exception as Warning. The save routine reports its outcome as Informative in all three branches: DATO_SALVATO when errorValid is empty (then closes the form), SALVATAGGIO_FALLITO when validation returns an error, and SALVATAGGIO_FALLITO in the outer else. Once the enum's members are renamed, all of these references break.

Because many forms are being updated together, I want a fixed mapping rather than deciding case by case. Informative, Message and Info go to INFORMAZIONE. Warning goes to ATTENZIONE. Critical and System go to ERRORE. In this file that means every Informative becomes INFORMAZIONE and the one Warning in FormClosed becomes ATTENZIONE. The other forms changed alongside this one follow the same mapping. For example, the workflow permissions form turns its Message calls into INFORMAZIONE and its Critical calls into ERRORE.

There is a tempting alternative. Several catch blocks here report real exceptions, and the save failures arguably deserve more than an informational level, so I could raise them to ERRORE while I'm touching them. I'm not doing that. A severity change alters what the user sees, and possibly how the message is shown or logged, and that belongs in a separate, deliberate decision. A pure rename keeps this step mechanical and easy to review. I'm also not keeping the old names as aliases, because the aim is one vocabulary, and aliases would let the English names creep back in.

The edge cases are just making sure nothing is missed. The file uses both the three-argument overload (message string, type, method name) and the two-argument overload (enumErrore value, type), and both need updating. Method-name strings such as "btnEliminaRiga_Click_1" and the enumErrore values stay as they are. Other parts of the file that use the enum, possibly guard checks or plain messages outside catch blocks, still need a search for any remaining old identifier. Beyond this file, every other caller of the enum across the solution, including those that qualify it as Utility.enumErrorType, has to be converted too, or the build fails.

For testing, compilation is the main check: no old member name should be left anywhere. A useful extra check would put this form's save paths under test. With a valid collection, the form should report DATO_SALVATO at INFORMAZIONE and close. On failure, it should report SALVATAGGIO_FALLITO at INFORMAZIONE and stay open. That pins down that user-visible severity and flow are unchanged by the rename.